When a v1 京东 print task lists several labels in parameters.printData alongside parameters.customData, any waybill recorded as missed by the omit check keeps the whole printData array, including other waybills' labels. Reprinting a missed waybill could therefore reproduce labels that were already scanned. Each missed record should carry only the print data of its own label.

The v1 adapter makes a template copy of task.data and empties its customData. For each document with a non-empty waybillNo, it writes a single-document customData onto that shared copy and serializes the copy into printDocument.printData. parameters.printData is never touched, so every per-waybill payload carries the full label list. I want to pair labels with documents by position. The printData entry at the same index as the customData entry belongs to that waybill, and it goes in as a one-element array on each pass, in the same place customData is replaced. Using Skip on the document's index and then Take(1) means a shorter printData list gives an empty array and does not throw. The template is shared and is serialized before the next document overwrites it, so setting printData on each pass stays consistent with how customData is already handled. I note that IndexOf compares JTokens by reference, so a repeated document still picks up its own entry's label.

The test sends a 京东 v1 task with labels "P1" and "P2" and two waybills, then scans only the second. It asserts that the missed first waybill's stored record has parameters.printData equal to just "P1".